The money total returned by the order and refund queries is currently treated as a plain string. It should carry its proper numeric type end to end, so record totals are real amounts. Code that reads the total must compile and behave the same once the type changes.

When `responseResult.Status == 10000`, both query handlers copy `responseResult.Sum` into `wangOrderRecordArg`. The order query sets `TotalMoney` and the refund query sets `TotalRefundMoney`. Each branch also declares a local `string totalMoney` from `Sum`, and that local is never read afterward. With the type of `Sum` changing away from string, those explicit declarations stop compiling. The direct assignments to `TotalMoney` and `TotalRefundMoney` still work only if those properties change to match, so I need to check that elsewhere.

I could delete the unused local outright. Declaring it with `var` is the smaller edit, though, and it makes the local follow whatever type `Sum` has. That keeps both branches tied to the response model rather than a hard-coded type. A test should run both the order and refund paths with a status of 10000 and check that the record's total equals the response `Sum` with its new type. It should also run a non-10000 status and check that no total is set.